The "not registered" alert built in this view is held in a variable called mensajeCedula, yet its text covers both a cédula and other document types. The name should describe what the message is really about, so readers aren't misled about its scope.

When dataResult comes back null, the code builds a message that depends on documenttype. If it equals "1" the text says the cédula is not registered, and otherwise it says the document is not registered. The message is then shown through DisplayAlert with the title "Información" and an "Aceptar" button. The variable holding this text is named mensajeCedula, which suggests it applies only to cédulas. That naming is misleading, because the nearby comment and the ternary both show it is meant for every document type.

I am renaming the variable to mensajeDocumento and updating the one place that uses it, the DisplayAlert call. The message wording, the branch on documenttype and the alert arguments stay exactly as they are. Because the variable is local, nothing outside this block depends on its name. Behaviour does not change, so a test only needs to confirm that the same alert text appears for documenttype "1" and for other types when the lookup returns null.